The parameter definitions describe the same kind of value under many different type names: Enum, Type1 and Values04 for option lists; UnsignedValue, UnSigned and Scaling for plain bounded numbers; Float for the two-byte values in the 16 to 31 range. Some are also labelled wrongly. One two-byte setting in the 16 to 31 range is typed UnsignedValue, while an identical one is typed Float. Every parameter should declare its kind with one consistent name, so that code reading these definitions treats alike values alike and misclassified ones are fixed.

In this file every parameter class builds itself by calling base.Initialize with a ParameterType argument. Par_Vo1360, Par_Vo1362, Par_Vo1363 and Par_Vo1364 pass ParameterType.Enum, and each pairs it with a Var that lists a few options. Par_Vo1361 passes ParameterType.Float with size 2, 65535 and an object value of 21, and its Var_Vo1361 holds the 16 to 31 range. Par_Vo1365, Par_Vo1366 and Par_Vo1367 pass ParameterType.UnsignedValue with 255 in the fourth position, and their Vars set numeric bounds. The other definition files follow the same pattern but spell the kinds differently: Type1 and Values04 where this file says Enum, Scaling and UnSigned where it says UnsignedValue.

This causes real trouble, not just untidy code. Anything that branches on the type has to know every synonym, and mistakes creep in. Par_Vo33 is the clearest case. It has the same shape as Par_Vo1361: size 2, 65535, 21, and a Var limited to 16 to 31. Yet it is typed UnsignedValue, so it is probably handled as a plain unsigned number rather than a float. I want one name per kind, so that ENUM covers option lists, V_CONST covers bounded constants, and V_FLOAT covers the two-byte float values.

I could keep the old names as aliases with the same underlying values. Then nothing downstream would have to change. I am not doing that, because aliases keep the ambiguity that let Par_Vo33 go wrong, and a reader would still have to check whether UnsignedValue and Scaling really mean the same thing. Using the single set of names directly in every definition makes each parameter's kind explicit. Once nothing references the old names any more, they can probably be retired from the enum. Before doing that I still need to check that nothing else uses them.

For each parameter I pick the new type from its shape, not from its old label. Option lists with a small fourth argument and a Var of named codes become ENUM. That includes Par_Vo1364, whose fourth argument is 3, and Par_Vo707, whose fourth argument is 7. The 255 and 63 style bounded numbers become V_CONST. Size-2, 65535 entries whose Var holds the 16 to 31 range become V_FLOAT. That is why Par_Vo33 moves to V_FLOAT even though its old label was UnsignedValue. I leave the other arguments, the Var factories and the label keys alone. Some comments in this file still describe the parameters as Enum, Float or UnsignedValue in words, so those may deserve a later look.

The same rename has to happen in every definition file, including the ones that fully qualify the enum as MELMENEX.jaltaLor.PDBEnums.ParameterType.UnSigned. Any consumer that switches on ParameterType also has to be moved to the new names, or it will silently fall into a default branch. The serializers, the UI and the range validators are the likely places.

A test should build Par_Vo1360 through Par_Vo1367 and assert their types. Par_Vo1360, Par_Vo1362, Par_Vo1363 and Par_Vo1364 should be ENUM, Par_Vo1361 should be V_FLOAT, and Par_Vo1365 through Par_Vo1367 should be V_CONST. It should also assert that Par_Vo33 and Par_Vo1361 now report the same type. A broader check could walk all parameter definitions and fail if any of them still uses a type outside the agreed set.